The user lookup builds the directory path for a user from its canonical name twice: once to bind and once to derive the returned canonical name. This duplicated conversion is redundant and could drift. The lookup should compute the path once and reuse it, with no change in behaviour.

Right now the lookup calls ConvertCanonicalToPath(User) and appends PATH_USERTRAILER to form AdsPath. When GlobalPDC is set and non-empty, it then appends PATH_SEPERATOR and GlobalPDC. Further down, to fill in the canonical name, it runs ConvertCanonicalToPath(User) + PATH_USERTRAILER a second time. The comment there explains why it can't just reuse AdsPath: the name has to come from the path without the GlobalPDC suffix, so that the ",user" trailer ends it and gets stripped. The result is the same conversion done twice, and two expressions that must stay identical by hand.

I'll capture the path before the suffix in a local, UserPath, and start AdsPath from it. Then ConvertPathToCanonical takes UserPath directly. I won't strip the suffix back off AdsPath, because that is more fragile than keeping the unsuffixed value. The behaviour should be identical whether GlobalPDC is null, empty or set. A test should check that the returned Name has no GlobalPDC part and no trailer in each of those cases.